Single-sentence XML doc summaries are spread over three lines: an opening summary tag, the text, and a closing tag. This wastes vertical space and makes the code harder to scan. Such summaries should be collapsed onto one line throughout the project, for a consistent, compact style.

Right now RuleBeingEdited carries two summaries written in the three-line form. One is on the class itself, describing a rule open in the Edit Rule dialog. The other is on CanHaveRibbonIcons, explaining that external rules can be run from ribbon buttons. Each holds one short sentence that fits comfortably on a single line, so the extra lines add nothing. The same pattern shows up in LmiRuleInFile, TreeUtil and EditRuleDialogTests, and probably in other files too, so this is a sweep across the codebase rather than a one-off edit.

I keep the wording of each comment exactly as it is and change only the layout. Code and behaviour stay untouched. Multi-sentence or long summaries should probably keep the three-line form, so I limit the sweep to short one-sentence ones. There is nothing meaningful to test. The build, and any XML documentation output, should come out unchanged.